A DefinedNameList widget currently has nothing to show on screen. It holds its name buttons but produces no native WPF element, so it cannot appear in a menu. It should render as a drop-down headed by its caption, falling back to its id when there is no caption, and containing its name buttons.

Today the DefinedNameList constructor only forwards the engine to its base class. The class keeps a private list of ButtonWidget items but never builds a native WPF element, so there is nothing to place in the UI. I plan to follow the base widget's hooks. I set NativeImplFactory to create a System.Windows.Controls.MenuItem, so the list becomes a submenu and not some custom panel. I set NativeImplState to a method that applies the current state to that element. This probably matches how the other widgets expose their native controls, but that still needs a look.

The state method sets Header to Caption ?? Id, which covers a list with no caption. It then clears Items and adds each button's GetNativeImpl(). Clearing first matters: if the state is applied more than once, the children are not duplicated. A test should check the header fallback, that the child order matches items, and that applying the state twice still leaves one element per button.